Saving a collected article currently means hand-writing the same OleDb boilerplate each time: open a connection, build a command, bind each ? value, then run a duplicate-title check and an insert. The keyword and rule collectors each repeat this, and a separate pair of parameterized helpers lives only in the 伪原创 module. The goal is one shared way to run parameterized queries and statements, so every caller binds values the same way and the code is easier to maintain.

Right now the keyword-collection loop opens its own OleDbConnection inside the SyncLock on listkws. It asks for the id of any content row whose title matches, and if ExecuteScalar returns Nothing, it inserts title, body, cls, url and Now and increments listkwsstat(kw). The rule collector does the same thing with count(*). Meanwhile the shared db_record, db_do and db_check take only raw SQL, and WycFun has its own db_query and db_exec that bind ? markers. I'll make the shared helpers accept a ParamArray, bound through one private builder that adds each value with AddWithValue("?"). Then the WycFun copies can go, and their callers move to db_record, db_check or db_do.

In this file, the block becomes a db_check on the title followed by db_do, with the counter still incremented only when the insert runs. The check stays inside the SyncLock so two workers cannot both insert the same title. The System.Data.OleDb import is no longer needed here. A test should confirm that a repeated title is skipped and the stat is not bumped, and that Nothing or date values still bind in positional order.